In the finished screen, the field that holds the car's finishCollision component is named `coin`. Code then reads like `coin.coins*25`, which suggests a single coin rather than the car's collision tracker. Please give it a name that says what it holds, so the score logic is easier to follow, without changing behaviour.

The finishedScreen script keeps a private finishCollision field called `coin`. It fills it with `carrr.GetComponent("finishCollision")` and later uses it only to read `coins` when computing `tScore` at 25 points per coin. The name is misleading. The object is the collision component on the car, and it holds a coin count, so `coin.coins` reads badly. I want a name tied to what the reference is, so I'm going with `carCollision` rather than something like `coinCounter`. The component may track more than coins, and naming it after the car matches the `carrr` source.

The field is private, with no access modifier, and is declared in this class. So the rename only touches the declaration, the GetComponent assignment, and the `tScore` line. Because it is not public, it is not Unity-serialized, so no saved inspector data depends on the name. Behaviour stays identical. A quick check that the score still equals the coin count times 25, and that the comparison against the stored `coinScore` still triggers, is enough.